Generating or refreshing the withholding receivable from a finance receivable fails in two situations. When the source receivable has no current withholding items, the step that sets the header due date throws, because it takes the latest date of an empty set. When the withholding receivable already holds an item with no auto account event, or one deleted earlier in the same session, the lookup for the existing withholding line fails on it. Both cases should go through cleanly, and reruns should still update the one withholding line.

Right now the withholding receivable header's DueDate comes from selecting the current rows of FinanceReceivableWithholdingItem and taking the Max of their DueTo values. LINQ's Max over an empty sequence of a non-nullable DateTime throws, so a receivable with no current withholding items (none at all, or all of them deleted) aborts the whole operation. I'll check the count of the current-rows Select first and assign DueDate only when it is non-zero. If there are no items, DueDate keeps whatever value it already has on the row. That seems better than making up a date or clearing it. I could use DefaultIfEmpty or cast to a nullable type instead, but then I'd have to choose what to write when nothing is there, and skipping the assignment avoids that choice. Calling Select twice is a little wasteful but easy to read.

The second problem is the lookup that reuses an existing withholding line. It enumerates the rows in FinanceReceivableItem up to the first match and reads AutoAccountEventId on each. On a typed dataset, reading a column from a Deleted row throws, and so does reading a DBNull column through the strongly typed property. Items entered by hand probably have no auto event id. So I'll add filters that skip deleted rows, check IsAutoAccountEventIdNull, and only then compare with mWithholdingEventTypeId. Skipping deleted rows also means a deleted withholding line is no longer picked up, so a new line is created in that case.

Tests should cover these cases. A source with zero current withholding items should not throw and should leave DueDate unchanged. With several items, DueDate should be the latest DueTo. The item lookup should tolerate rows with a null event id and rows that are deleted, and a rerun should still update the single existing withholding line instead of adding a second one.